When a module description file with nested parameter groups is installed, a visible subgroup's parameters do not land in their own section. They stay in the parent section, or the subgroup's own visibility is ignored in favour of its parent's. Each visible subgroup should get its own section holding its parameters, so the host shows the device's intended grouping.

While walking a parameter group's items, both places that handle a nested t_parameterGroup decide on a new section by checking parameterGroup.groupLevelVisible. That is the enclosing group's flag, not the flag of the child item. So a hidden subgroup inside a visible parent gets a section, and a visible subgroup inside a hidden parent does not. In the second branch there is a further problem. The section returned by AddParameterSection is thrown away, and the recursive CreateGroupConfigurationParameter call still gets the parent's parameterSection. Even when a section is created, the subgroup's parameters never go into it.

I'll test (item as t_parameterGroup).groupLevelVisible in both branches. In the second branch I'll start a local with the parent section and replace it with the new section when the subgroup is visible, then recurse with that local. That keeps invisible subgroups flattened into the parent, as before. The first branch already keeps its own subparamMappingSection, so it only needs the flag fix, though its downstream use probably deserves a look. A test should install a module with a visible subgroup and check that one parameter's Section.Name is the parent's ("Configuration") and the subgroup's parameter is in its own ("Advanced").